When the claims token nears its end, the renew prompt only works for password sign-ins. For an external identity provider, answering it never sends the user through the provider's sign-in in the browser, so no fresh token is obtained. For a certificate or smart card, answering only stores the PIN on the certificate and sends nothing newly signed. Renewal should work for every kind of session: external users should see the provider's link in the UI and be signed in with the token its redirect returns, and certificate users should renew with newly signed proof.

Today `RenewAction.RespondAsync` runs one `AnswerAsync` body. For a `CredentialProvider` it builds new `Credentials` from the cached username and the given password. For a `CertificateIdentityProvider` with a secure certificate and a non-null PIN, it writes the PIN onto the certificate. It then calls `controllerApi.UpdateClaimsTokenAsync(identityProvider)`. There is no branch for an external provider, so it calls the controller with whatever token the provider already holds. The certificate branch signs nothing, so the controller gets no fresh proof of possession.

I'm splitting the answer in two. The existing body becomes a private `SignInAsync(password, pin)`. `RespondAsync` checks for an `ExternalIdentityProvider` and, if so, hands off to the base class's `RespondExternalAsync`. That helper does the browser round trip: the controller answers a tokenless sign-in with the provider's link, the link goes to the UI, and the redirect's token reaches the loopback listener. The callback sets `external.Token` and runs `SignInAsync` once. Because the round trip lives in the base class, `EnterPasswordAction` can share it.

To get at the helper, the constructor needs `SignInServices`, and whatever builds `RenewAction` has to pass it in. That construction site still needs a look. For certificates, I sign the current Unix timestamp, as UTF-8 text, with `services.Certificates.Sign`. I use the given PIN, or the cached `certificate.Pin` when none is given, and set `provider.Signature` to the PEM, the timestamp and the base64 signature.

The PIN is no longer written back to the certificate. The signing sits inside the existing `try`, so a signing failure probably surfaces through the catch that already handles `UpdateClaimsTokenAsync` errors; I should confirm what that catch covers.

Tests should pin down three things. An external renewal shows the link in the UI and completes with the redirected token. A certificate renewal sends a fresh timestamp signature, made with the given PIN or, failing that, the cached one. Going back cancels the external wait.